The Bieber AI system still imports the CES Data, Context and Systems.Actors namespaces, as the other AI systems do. The shared battle logic is being pulled out of those places. The system also has no cached view of entities' game objects. It needs that view so it can work with where the Bieber actor sits in the scene, the same way its sibling AI systems are being set up.

Right now AIBieberSystem imports CES.Data, CES.Context and CES.Systems.Actors. Its Begin caches three component maps: AIBieberComponent, DanceComponent and ModComponent. The sibling AI systems are being trimmed of imports as well, and each one caches the extra maps it needs in Begin. Shared battle operations such as camera-bounds checks, the current attack type and slot release are moving into a static helper under CES.Helpers. What this system lacks is the GameObjectComponent map, which holds the transform, so it can reach an entity's position. I am adding a protected field for that map and filling it in Begin next to the other three. I am not calling GetComponentsMapByType on every use, because caching in Begin is the pattern this class and its siblings already follow.

Before I drop the three usings I need to check that nothing left in the file still refers to a type from those namespaces; the compiler will confirm it. The field name vtGoComponents is unclear and may be worth a look. Any lookup in the new map should allow for an entity that has no game object. A test should check that after Begin all four maps are non-null and that the Bieber behaviour runs as before.